The remoting proxy wrappers reach a wrapped object's or compared object's Implementation through explicit casts to IImplementable. If a type does not actually implement it, this fails only at runtime. The wrappers should read Implementation directly, so the compiler checks that it is there.

Right now RIPointCloudVisibleVoxelNode's Implementation getter casts impl to IImplementable and returns its Implementation, which is one level further down. Equals(IIPointCloudVisibleVoxelNode) also casts other the same way. A hard cast throws InvalidCastException on a mismatch, and the "as" form used in some sibling wrappers gives a NullReferenceException instead. Either way the error only appears when the code runs. The casts can only go if the interface types expose Implementation themselves, probably because they extend IImplementable. The interface definitions still need a look to confirm that before these files compile.

I am dropping the casts, not swapping them for "as" plus a null check, because a silent false result from Equals would hide the same mistake. The getter still goes one level further down through impl, as its comment says. The same edit applies across the sibling proxies. Where an interface such as ICallContext still needs the cast through object, I keep that cast and only drop the redundant object casts. A test should check that two wrappers over the same underlying object compare equal, and that Equals(null) returns false.